When an export set has an in-progress export, meaning an ExportHistory whose EndDateTime is still null, reading the set's LastExportCutoff throws. It should ignore unfinished histories and fall back to the usual floor date, so a running export doesn't break anything that asks for the cutoff.

Today LastExportCutoff starts from default(DateTime) and loops over ExportHistories, reading eh.EndDateTime.Value on each one. A history that is still running has a null EndDateTime, so that read throws. If the loop finishes, the result is clamped to 1753-01-01, the earliest date SQL Server's datetime can store. The right behaviour is to skip open histories rather than treat them as zero or as "now". A running export hasn't produced a cutoff yet, and substituting the current time would move the cutoff past data that hasn't been exported. So I check HasValue before comparing. I leave the rest of the method alone, including the floor for an empty history.

For the test, I extend the existing cutoff test. I use a second manager so the new set doesn't interfere with the assertions already made on set. In it I create a fresh ExportSet with a single history whose EndDateTime I then null out. Its LastExportCutoff should come back as 1753-01-01, which pins down both that there is no throw and that the open history is ignored.